The TSE TCP communication handler uses unclear local variable names, such as a single-letter `u` for the result of opening the device and `answer0` for the reset-failure reply. These make the code harder to read and maintain. Rename them to descriptive names without changing behaviour.

In this handler, the value returned by `TseClient.OpenDirect()` is held in a variable named `u` and then only written to the console as "ResultOpen". In two separate catch blocks, the serialized "RESET FAILED" string is held in `answer0` before being passed to `context.Response.SendResponse`. Neither name says what the value is, and the trailing zero in `answer0` hints at a sequence that does not exist. I plan to rename them to `openResult` and `failedAnswer`. This is part of a wider naming cleanup: the ZVT handler's `erroreZvtLogIn` and the TSE native wrapper's `pinTemp` and `mappings` are being renamed in the same way.

This is a purely local rename. Every variable is scoped to its method or catch block, so nothing outside the file depends on these names. The console output text, the JSON payload and the early `return context` all stay the same. Because behaviour does not change, no new test is needed. A build plus the existing reset-failure path returning "RESET FAILED" is enough to confirm it.